The test ReaderAndActionDelegateRunTheirNativeCode hooks the native ActionDelegate Invoke itself, so it never checks that the delegate's own native code runs. The test should depend only on the real native delegate behaviour, and drop the hook and the unsafe context it needed.

Right now the test registers two Host.On hooks. One is on NativeValueReader, whose reader returns a boxed 1023 for axisReader. The other is on ActionDelegate token 100665422, and it forwards to il2cpp_runtime_invoke of the delegate's "Invoke" with a null args pointer and an out exception. That second hook is why the method is marked unsafe. Its comment says the native Invoke runs the delegates it holds. If the host already dispatches that call to the real native method, the hook is redundant. Worse, it can hide a regression, because the test would pass even if the native path broke. So I drop the ActionDelegate hook and the actionClass local, and remove unsafe from the signature.

The reader hook stays. The assertions on calls should still show "first" then "second", and they now have to come from the delegate's own native Invoke. I still need to check that nothing else in the test relies on actionClass or needs unsafe. The M helper may then have fewer callers, which is fine.